Re-analysing a folder fails when the earlier session holds two frames whose paths differ only in letter case, as can happen on a case-sensitive file system. Such frames should each keep their own reviewer decisions: override, note and review time. A frame whose path changed only in case should still inherit its earlier decisions.

Today the previous frames go into a dictionary keyed by path with `StringComparer.OrdinalIgnoreCase`. When `existing.Frames` contains both "a.fits" and "A.fits", `ToDictionary` sees a duplicate key and throws, so the whole run aborts. Even a non-throwing case-insensitive map would be wrong, because one of the two frames would take the other's `Override`, `Note` and `ReviewedAt`. Making the comparison ordinal alone would fix the collision, but it would break the stated goal that a frame renamed only in case still inherits its decisions.

So I keep two lookups. The first is an exact, ordinal dictionary, and it is tried first. The second is the case-insensitive one, built after `DistinctBy` on the same comparer so that it no longer throws. It keeps the first frame among those whose paths collide by case and serves only as a fallback. The exact dictionary still assumes earlier paths are unique, which is probably true. A test should build an existing set holding "a.fits" and "A.fits" with different overrides, re-run the analysis, and check that each keeps its own override. It should also check that a lone frame whose path changed only in case still inherits.